We need a bank and cash account business object that keeps its settings in a record held as a field, alongside other code that works on such records from outside. Today the record base class's typed accessors (checking whether a value exists, reading and writing fixed-point, integer and boolean values, and reading and writing nested records and record lists) are visible only to subclasses. That code therefore cannot use them and would have to repeat the parsing. Code in the same library should be able to use these accessors, while they stay out of the public API.

The record base class in BaseWrapper, probably VRecord, wraps an XML element in mData. Its helpers turn attributes and child elements into typed values. GetFixed and GetInt parse with the invariant culture and return 0 when Has finds no attribute. GetBool compares the string to "true". GetRecord and GetRecords build new records from child elements, and SetRecord and SetRecords replace those elements. All of these are protected. That works for subclasses like the giro/deposit settings record, which call GetRecord, SetRecord, GetRecords and SetRecords on themselves. It does not work for a class that holds a record rather than being one. The bank account object already derives from VBusinessObject, so it cannot also inherit from the record class. It calls mData.Has on a VRecord field, and helpers such as Accounts.Get(mData, …) probably need the same access.

I'll make these members protected internal. Subclasses keep their access, and other types in the same assembly can call them. I'm not making them public, because that would widen the library's public surface for what are storage details. Adding a separate set of public wrapper methods would only duplicate the parsing. One thing I still need to check is that the bank account and the helpers it calls really build into the same assembly as this base class. The namespaces differ, and protected internal gives types that do not derive from the record class nothing across assemblies. I also need to confirm that GetString and SetString, which the bank account calls on mData, are already reachable there.

This only changes visibility, so behaviour stays the same. Tests should cover two things. First, a type that does not derive from the record class can round-trip fixed, int, bool, nested record and record-list values through these accessors. Second, reading absent values still gives 0, false and an empty list. Existing subclasses should compile and behave unchanged.